The passenger form's card reading should power the ID-card reader the way the power library expects, using the same power-on action as the other reader forms, and the passenger photo should be converted and handed over reliably. Today the form asks for a different power action, and the fixed-path photo written after a read may not be found when the form later displays it.

Two places in this form switch the reader on, the read setup and the method whose result decides whether Btn_ClosePower's Tag and text change. Both call PowerWithAction on the default power name with PowerAction.AllOn. The other reader forms and the new library tests all use PowerAction.PowerOn, and the tests pair it with PowerOff. I'll use PowerOn in both places so every form turns the reader on the same way. AllOn is probably not the action the library expects for the reader, and it may not build at all. The return value still flows straight back to the caller, so the Btn_ClosePower handling stays as it is.

The photo conversion builds the Bitmap from the photoFile path and saves it as JPEG to the fixed root path \zp.jpg. The display side is changing to read that file through File.OpenRead. So I'll open the source through File.OpenRead and write the JPEG into a stream from File.Create inside a using block. That way the writer and the reader resolve \zp.jpg the same way, through System.IO, and the file is closed before anyone displays it.

The source stream is left open because the Bitmap needs it for its whole life. Whether the existing cleanup disposes bmp still needs a look. Each read still overwrites the previous passenger's photo. A test should check that powering on with PowerOn succeeds, that a card read fills the fields, and that the saved photo can be read back.